Some source comments in DralaDex are still bilingual. An Italian phrase comes first, then a slash, then the English meaning. In the polar diagram export code, two inline comments use this form: the one on the LoadPolarSession call and the one on the stream-based bitmap save. The Italian part only repeats the English and is noise for readers who don't know Italian. These comments should be English only.

The export routine calls uc_P.LoadPolarSession(GlobalVar.IDloadSessione) so the open session's diagram is there even before the Diagram tab has been shown. Later it saves the bitmap through a FileStream from System.IO.File.Create(ImgPath), so that a path with '\' also works under Mono. Both comments state this twice, first in Italian and then in English after a slash. I'm keeping the English half word for word and dropping the Italian prefix. The meaning stays the same and only the language changes. No code changes: the calls, the saved border and size values, and their restore stay as they are.

This fits the wider cleanup of the remaining bilingual comments, XML summaries and region names. Those should all get the same treatment. Where the English already covers the Italian, I drop the Italian. Where a comment is only in Italian, I translate it. I'll still search the rest of the project for leftover "/" pairs. Nothing here runs, so there is no behaviour to test. The build just has to stay clean.